When I save the NMEA data log with the dialog's time-stamp option turned on, the file on disk does not get the name the dialog's preview showed, "[name-time.ext]". The saved file should carry exactly that previewed name. Any error message should name the file that was actually written, so users can find their log.

Today the save handler passes model.SelectedFile and model.AddTimeToFile to Server.SaveNmeaDataLog and leaves the server to add the time. The dialog already builds its own stamped name in NameWithTimestamp for the preview, so the two can come out different. The fix is for the dialog's name to decide the file. When NameWithTimestamp is not empty, I strip the brackets from it and combine it with the directory of SelectedFile. I then call the server with false so it does not stamp the name a second time. When NameWithTimestamp is empty, I keep SelectedFile as it is. I am not reworking the server's stamping, because the preview is what the user confirmed.

The error text must use the resolved path and not SelectedFile. RawDataLogPath still stores SelectedFile, the unstamped name, so the next save stamps afresh. One thing still needs a look: if SelectedFile has no directory part, GetDirectoryName may return an empty string or null. A test should pin down that the file written matches the preview, brackets removed, with no second time stamp added.